In the default branch, where no other format text applies, building a chat/message line fails: the null check on txt calls a method on a null reference, and the default format's placeholders aren't filled correctly. Messages in that branch should render as alias, colon, content.

Right now the branch test is txt.Equals(null). txt stays null only in the default branch, so in exactly the case this test is meant to catch, calling Equals on it throws a NullReferenceException instead of returning true. When txt is not null, Equals(null) is false, so the test never picks out the default branch. I replace it with a plain reference comparison, txt == null, which does not call a method on txt.

Inside the branch, string.Format gets only alia and content. The default format starts at {1}, so with two arguments, alia lands in {0} and content in {1}, and {2} and {3} have nothing to fill them. That throws a FormatException, or at least misplaces text. I pass string.Empty for index 0, then alia, LanguageManager.GetLanguageColon() and content for {1} to {3}, so the colon follows the current language. I still need to confirm that format really uses exactly {1} to {3`} in this branch. A test should check that a null txt reaches this branch without throwing and gives alias, colon and the cut-down content in order.